Every test that needs a finished two-round practice battle has to boot the menu and set and save the replay-saving option itself before it calls the shared battle helper. That setup is repeated in the replay tests and in the debug-menu test, and a new test could easily skip it. The helper should handle that setup, with each caller only stating whether replay saving is on or off.

At present `ReplayTests.WinTwoRounds` takes only the `GameRun`. It mocks a battle, sets the rival's `shieldRate` and slashes through to the total result. It assumes the menu is already booted and that `GameRun.config.gameSetting.isSaveReplay` already holds the right value. Three callers supply those steps by hand: the saved-replay test, the saving-off test and `DebugTests.DebugMenu_ReplayPlaysTheFileItNames`. Each of them runs `run.BootMenu()`, sets the flag and calls `GameRun.config.Save()`. The only thing that differs between them is the boolean, so I am passing it to the helper as `isSaveReplay` and moving the boot-and-save steps to the start of the helper.

I am making the boolean a required argument with no default. That way no caller can fall back on a replay setting left over from somewhere else, and each call shows whether a `.rep` file should appear. The helper stays `internal static` because the debug test uses it from another class, and that call site changes in the same step. I am not changing the assertions. With saving on, exactly one `*.rep` file must exist and must play back. With saving off, the log still contains "Battle step : round result", `battleResultNbWin` is 2, and there are no `*.rep` files. Those assertions are what prove the setup still works after it moves into the helper.